Several gameplay scripts use generic local names such as componentInChildren, component, temp and val for enemies, pooled effects, rotations and cutscene ids. The chicken projectile has this in its enemy-hit handling and in Kill. These names make the code harder to read and review. Rename the locals to say what they hold, with no change in behaviour.

In the chicken projectile's hit handling, the enemy layer branch looks up an EnemyController on the hit object's children and stores it in componentInChildren. It then uses that name in five places: the null check before the explode sound, the explode sound's parent transform, the targetable check, ReceiveHit and SpawnHealItem. In Kill, the PlayingFX returned to the pool is stored in component. I rename them to enemy and playingFX. These are purely local names, so nothing outside the methods depends on them. I keep the order of the calls as it is. Today the explode sound plays for any enemy found, even one that is not targetable. I keep that, and the comment about it stays true.

The same cleanup goes into the other scripts in the same way: enemy in the falling egg, playingFX in the broken heart, returnFX in the boomerang, baseRotation in the fortrex coroutine, and cutsceneId in the cutscene unload loop. Each new name has to avoid clashing with a field or with another local in the same scope, so I check for that first. No test is needed beyond compiling. The existing behaviour around hits and pooling should stay the same, and a quick play check of a chicken hit would confirm it.